The Çek / Senet report selects cheques and notes by due date (vade) inclusively at both ends. Due dates that carry a time of day can fall outside the last day of the chosen range, so items due that day may be missing from the report. The range should cover whole days, from the first day through the last, for one account or for all. The same date handling is wanted across the other date-range reports.

Today rapor_cek inherits LISTE_RAPOR and filters with D.a_vadetar BETWEEN @BAS AND @BIT, bound to Bas() and Bit(). BETWEEN is inclusive at both ends. If Bit() is the end date at midnight, probably the usual case, any due date later on that last day drops out. Pushing Bit() to 23:59:59 would trade that for precision trouble, and an inclusive upper bound also lets back-to-back ranges share their boundary instant. A half-open test fixes both: a_vadetar >= @BAS AND a_vadetar < @BIT, where the upper bound is the start of the day after the last day.

I plan to move the class onto SECIMLI_RAPOR and take the bounds from Ilk_Tarih() and Son_Tarih(). I still need to confirm that Son_Tarih() really returns the exclusive next-day bound, and that Secim() and the account picker keep working under the new base. The joins, the @CARI filter and the ORDER BY stay as they are. The kasa, banka, masraf, muhasebe defteri, işletme defteri, bank-slip and cheque-status reports get the same treatment.

A test should cover these cases. A cheque due on the last day at a non-midnight time is included. One due at midnight on the first day is included. One due at the start of the following day is excluded. Two adjacent ranges never both return the same row.